The graph server engine's queries (nodes, path, commits, rimd, onprem, insights, node-paths) can only be tried through a scratch test. That test writes its output to a fixed temporary file, addresses nodes by hard-coded numbers, swallows exceptions and asserts nothing. Users cannot run these queries from prism at all. The commit insight also appears to land on the wrong node.

I want each query available as a `prism graph` subcommand that takes a workspace and procedures or tables by name. I also want a real test that checks the answers on the sample workspace, so regressions in the server engine get caught.

Today `GraphQueryTests.Scratch` does everything by hand. It parses the sample's .al files with `AlObjectParser` and builds a `WorkspaceSymbolIndex`. It starts `GraphServerService` directly, sets `PRISM_AL_DELETE_TEMP_GRAPH_FILES` to false, and runs most of the queries against node ids such as 333, 133 and 461. It appends whatever comes back to a StringBuilder and writes that to a path under /tmp. Any exception goes into the same text. Nothing is asserted, the ids mean nothing to a reader, and the test only "passes" because it never checks anything.

The queries have no entry point outside tests, so the first need is a command per query. I'll add a `QueryAsync` in `GraphCommand` that resolves the workspace, loads a temporary symbol index, and starts the service on the procedural graph. It then runs the named query and prints each node as its label and name. A small registry helper adds one subcommand per query, each with the options that query reads: `--origin`, `--target`, `--table`, `--direction` and `--limit`. Origins are given as a procedure name or Object.Name, so nobody has to know node ids.

While reasoning about insights I noticed that `CommitAnalysisResult.NodeId` simply returns `LcoSymbol`. That is a symbol, not the node of the committing method. So the commit insight is probably attached to whatever node happens to share that number. The analysis already has `methodNodeId` at hand when it builds each result. I'll make `NodeId` an init property and set it there, so the insight sits on the committing procedure itself.

For the test I'd rather go through `Program.Main` than the service object. That way the new commands, their option parsing and the printing are all covered, and the assertions read in terms of names. I'll copy the sample into a fresh temp subdirectory, because the workspace run may write beside the sources. I'll also write the base module and system app packages into its .alpackages, since the index needs them to resolve. I'll locate the sample through `ProceduralGraphTests.SampleSource()` rather than a caller-path trick, though that helper is worth a quick look. Console.Out is redirected to a StringWriter that is cleared before each call. Stdout is restored, and the temp folder is deleted, in a finally block so a failing assertion doesn't leak either.

Edge cases matter in the output handling. Carriage returns are stripped so the test behaves on Windows. The loading display writes escape sequences, so I drop any line containing \u001b. Where the engine gives no ordering guarantee, as with commits, Sample Order rimd and insights, I compare sorted lines. The path is compared in order because order is its meaning, after cutting off the " #" id suffix.

The test should pin these answers. The path from OnAction to ResetCounters runs through PostCustomer and WriteLog. Commits from OnAction are only OnAction and PostCustomer, not WriteLog or ResetCounters. The rimd answers are per table and per origin: Delete, FindSet and Next on Sample Order from PostCustomer; Modify on Sample Customer; Insert from OnAfterInsertCustomer. Onprem is the single ResetCounters use. Insights of Sample Management should show both the Commit invocation and PostCustomer carrying Commit, which only holds once `NodeId` is right. Node-paths from PostCustomer should give each node's object and method, and should not include CreateOrder or Insert.